The HA_11_47_0201_5x4B device model no longer builds, because fields such as STD_LockingState_1, LocalUserLevel and SU_Temperature_1 are declared again in several parts of the dataset parameter container. Each parameter should exist once, and every dependency that refers to it by name should keep working.

This file probably holds another part of the same partial DatasetParameterContainer. It declares LocalUserLevel, STD_LockingState_1, SPV_DiagItem1EventCategory_1, SPV_DiagListItem1Union_1 and SU_Temperature_1. Other parts of the class declare the same names again, which C# rejects as duplicate members. So the container can only work with one declaration per field, and these copies in this file have to go. I do not rename any field. The doc comments say that DependencyAttribute string arrays refer to "STD_LockingState_1" and "LocalUserLevel" by name, and a renamed field would break those references without any error. I also keep the type of each field, EDDBitEnumerated16DataObject for the locking state and EDDI32DataObject for the user level.

The other partial files get the same cleanup, including duplicate copies of CO_InputSelector_1, the HO selectors, SU_VolumeFlow_1 and the diagnostic list items. I still need to confirm that exactly one declaration of each name survives somewhere in the class, with the right type. If I remove every copy, the build breaks in a different way, and any dependency string that names the field stops resolving. A test should check that the class compiles and, using reflection, that each of these names appears once as a field. It should also check that every string in a DependencyAttribute resolves to a field that exists.